When travelling between locations, the background music is supposed to fade out and back in. Right now the fade acts on the sound-effects volume instead. The music keeps playing at full volume across the change, and effects go silent. Only the music should dip; effects volume should stay as it was.

The per-frame fade logic checks `quiet` and `loud` and moves `mainSoundAudioSource.volume` by `Time.deltaTime`, down while it is above 0 and up while it is below 1. That source is the effects source, not the music. The doc comment on ChangeMusicIEnumerator makes the same slip and says "effects source". So during a location change the effects drop to silence and come back, while the music never fades. The fix is to point the fade at `mainAudioSource`, which is probably the music source. I also need to correct the comment so nobody copies the mistake. I should check that `mainAudioSource` really is the AudioSource on this component. The `IsMusicOn()` guard on fading up stays, and it now makes sense because it gates the music.

A test should travel between two shops, sample the music volume every 0.1 s, and assert two things. First, the music dips to near silence and recovers to a reasonable level. Second, the effects volume ends up exactly where it started.